The CSV parser and the save routine in GLManager read worse than they should. In the parser, the flag that decides whether the first non-empty line is the header comes from comparing an emptiness check against a local that is always true, then passing that through a redundant conditional. In SaveData, every boolean option is compared against a local named isTrue rather than the literal. Anyone reading this has to trace those locals to confirm they never change. I want the intent stated directly, with exactly the same parsing and saving behaviour as today.

Today ParseCSVToTableList declares `success` as true and then sets `isCheckReady` to `string.IsNullOrEmpty(firstColumnKey) == success ? true : false`. Since `success` is always true at that point, this is just the emptiness check wrapped in two layers of indirection. The comment already states the meaning: when no firstColumnKey is given, the first non-empty line is treated as the header. SaveData does something similar. It declares `isTrue = true` near the top and uses `setTemp == isTrue` as the else-if condition for each boolean option. That branch decides whether the save table entries at indices 1, 3, 4, 7, 8, 9, 10, 11 and 13 get "On" or "True".

Neither local carries information. They only make the reader confirm that nothing reassigns them. My plan is to assign `isCheckReady` straight from `string.IsNullOrEmpty(firstColumnKey)` and drop `success` entirely. I will also drop `isTrue` and compare `setTemp` with the literal `true`. Before deleting either declaration I need to check that neither local is read or written anywhere else in its method. If `success` were returned or updated further down the parser, or `isTrue` used outside these comparisons, the compiler would catch the missing name, but I'd rather confirm it up front.

I could go further and collapse `setTemp == true` to plain `setTemp`, or rewrite the if/else-if pairs as one assignment. I'm holding back for two reasons. The first branch of each pair, which sets "Off" or "False", has a condition I am not rewriting. Keeping the second condition in its explicit form keeps each pair symmetric and easy to compare. Also, if `setTemp` turns out to be a nullable bool, `== true` still compiles, while a bare `setTemp` would not. The point here is to remove indirection, not to restructure the save logic.

Behaviour should not change. The header flag is true exactly when firstColumnKey is null or empty, and false otherwise, as before. The else-if branches fire under exactly the same conditions, because `isTrue` was always true. The score comparison in SaveData stays strictly greater-than and is untouched. The regex-based line splitting, blank-line skipping and per-field `\r` stripping in the parser are also left alone.

A test should pin the parser's header handling in both directions. With a null or empty firstColumnKey, the first non-empty line should become the column keys. With a non-empty key, lines before the row starting with that key should be ignored. For SaveData, a test should set each option both ways and check that the matching entries in saveDataTableList end up "On" or "Off", or "True" or "False", as they do now.